Tidy up the MainWindow startup code without changing what it does. The update check and the cloud keep-alive startup each keep a local variable that is used only once, and the method that toggles the controls' sensitivity uses a redundant `this.` qualifier on some fields but not others. The aim is shorter, consistent code that is easier to read during maintenance.

During startup, inside a scope, MainWindow checks the database server with ServerChecker.Check. It then resolves VersionCheckerService into a local `appUpdater` and calls RunUpdate on it on a separate statement. Later it resolves AliveCloudClient from AutofacScope into `cloudClient` and calls KeepAlive. Neither local is used again. SetApplicationControlsSensitive sets menubar1 without `this.` but sets table1 and tdiMain with it. Nothing here is broken. The code is just verbose and inconsistent in style.

I will chain the resolve and the call in both places and drop the `this.` qualifiers. The order must not change: the server check, then RunUpdate, then column registration, then KeepAlive "last, after the database and update steps have succeeded" as the comment says, then re-enabling the controls. I am keeping the comments and progress checkpoints where they are. Resolving inline does not change lifetime, because the instances were only ever reachable through the locals anyway. There is no new behaviour for a test to cover. A smoke run of startup, checking that the update and keep-alive still fire in order, is enough. A related cleanup in another file passes 0 instead of default(Gtk.IconLookupFlags), which is equivalent.